The visual-tree search helpers fail in two ways. If the tree holds a child that is not a FrameworkElement, such as a plain Visual, the search throws to the caller. The by-name search can also return an element of the right type with the wrong name when nothing matches. Searches should skip such children, and the by-name search should return null when no element has the name.

The first helper walks the children from VisualTreeHelper.GetChildrenCount and GetChild, and hard-casts each one to FrameworkElement. Any child that is only a Visual makes that cast throw, and the exception escapes to whoever called the search. A soft cast with "as" gives null for such a child instead. That null then falls into the existing child == null path, so the child is passed over and its subtree is left unsearched, which is probably what that path does with a null element. I would rather skip these children than catch the exception, because one odd child should not end the whole walk.

In FindChildByName, foundChild holds a T while its name is checked. When the name differs, the loop moves on but the variable keeps that T. If no later child replaces it, the method returns an element with the wrong name. Setting foundChild back to null after a failed name check fixes this. The walk then goes on to later siblings and returns null when nothing matches. A T with a differing name is still not searched below. Tests should pin down three cases: a tree with a plain Visual child does not throw; a tree whose only T has another name returns null; and a matching T found after a non-matching sibling is returned.